When a product number or description is typed into a grid row, the lookup can match a detail row that the user has already deleted. The edited row then picks up that deleted product's data. Sometimes it fails outright when more than one recipe shares the same recipe id. Lookups should only match live rows and should not throw.

For the product number and description columns, the lookup takes the first entry in model.Details whose Number.ToString() or Description equals the view model's value. Deleted details stay in that collection and are only flagged with Deleted, so a removed row can still be the first match. It then drives SetRecipeValueList through its Id, the recipe description through its Recipe_ProductId, and the extended cost. I'll add a !d.Deleted condition to both predicates. I won't strip deleted rows from the collection, because other code may depend on them staying there to persist the deletion; that needs a look.

The recipe lookup uses SingleOrDefault on RecipeId. If model.Recipes ever holds two entries with the same id, probably because of duplicated rows, it throws instead of falling back. Switching to FirstOrDefault keeps the existing fallback to SINGLE_RECIPE_DESCRIPTION when nothing matches and picks the first match otherwise. Tests should cover two cases. First, a deleted detail and a live detail sharing a number or description, where the live one must be matched. Second, duplicate recipe ids, where the lookup must not throw.